The Menu Sub Category List form's load handler carries the name of a different form, frmMenuCategoryGroupList. That misleads anyone reading or searching the code. Rename it to match the form it belongs to, and keep the loading behaviour unchanged.

The form's Text is "Menu Sub Category List", and it works with lvMenuSubCategories and cbMenuCategory. Its Load event is still wired to a handler called frmMenuCategoryGroupList_Load. That name probably comes from copying the category group list form. It makes the code confusing, and searches for that name lead to the wrong place. The handler itself is fine. It binds cbMenuCategory to CMenuCategory.GetMenuCategories(this.shopID, false) and sets DisplayMember to "MenuCategoryDesc", and none of that changes.

I'll rename the method to frmMenuSubCategoryList_Load. The subscription in the layout code, this.Load += new EventHandler(...), also has to use the new name, or the project won't compile. Since both are in this file, that's the only change needed. The method is private, so nothing outside the class should refer to it, but a quick project-wide search for the old name is still worth doing. To test, open the form and check that the category combo box fills as before, which confirms Load still fires.